Under Mono, typing into a masked settings box such as the pop-up interval saves the text with the mask's prompt character still in it, for example "5_" instead of "5". The saved setting and the pop-up timer then go wrong. Only the digits the user typed should be saved and used.

Today textbox_Validated in both apps only calls Settings.Default.Save(), on the assumption that the data binding has already pushed the box's text into the settings. Under Mono the binding appears to push the text while the mask's prompt is still part of it. So a one-digit entry in the "00" interval mask ends up stored with the underscore. The existing test types "45", which fills the mask completely, so it never hits this case.

Before saving, I want to call WriteValue() on the sender's "Text" binding. That writes the box's final text again, so the saved value matches what the user entered. I change both textbox_Validated handlers the same way. Rather than trusting the old two-digit case, the test should type a single digit, "5", and then check two things in a fresh Console: that PopUpInterval is "5", and that a new Program's popUpTimer.Interval is 5 * 60000. The untouched boxes should still hold their defaults.